During Active Directory data exchange, building the internal membership filters fails with an exception when an access group matching the AD groups has no person groups. The sync should skip such access groups and still build filters for the rest.

Right now the loop walks the PersonGroups of every entry in m_AccessRightsAdGroups whose ResourceId is in adGroups. For each one it takes group.FirstOrDefault().Value.OID. The existing comment already warns about the problem. When PersonGroups is empty, FirstOrDefault returns the default element and .Value throws, so the whole filter-building pass aborts because of one empty access group. Only the first person group counts, and an empty collection has nothing to look up, so skipping it is the right behaviour.

The simplest fix is a guard at the top of the loop body: if group.Any() is false, continue. I could use a null-conditional on .Value, but that pushes a null OID into the Where comparison and hides the intent. The explicit skip keeps the lookup as it is. I'll also update the comment so it says empty groups are skipped rather than describing the crash. A test should feed one access group with an empty PersonGroups next to a populated one. It should check that no exception is thrown and that only the populated group adds a filter to filterInternalMemberShips.